The table class's bookkeeping drifts from its XML and its column positions. Adding, removing or moving a column leaves the other columns' positions wrong or the list out of order. Loading a table whose stored positions have gaps can misplace columns. Renaming or removing a table leaves its row data element stale or orphaned, and the rename writes the wrong attribute. After an owner change, the table still reacts to the old owner's removal. A default pointing to a sequence in another schema omits the schema. All of these should stay consistent so saved databases reload correctly.

The table keeps three views of its columns: the XML under XDbColumns, the ordered `_listDbColumn`, and `_dicoNameToDbColumn`. The code relies on each column's Position equalling its list index. The comment in the remove path says so outright, since `RemoveAt(column.Position)` is used. Yet adding a column inserts at its position without shifting the positions of the columns after it. Removing one leaves a hole. The position-changed handler renumbers from `Math.Min(old, new + 1)` but never moves the column within the list, so the indices it hands out describe the old order. After any of these the invariant breaks, and the next remove or move touches the wrong entry.

My fix is to renumber right where the list changes. After the insert I set positions from `column.Position + 1` onward. After the removal I set them from `column.Position` onward. In the move handler I first `RemoveAt` the old index and `Insert` at the new one, and only then let the existing loop renumber. Each renumbering is wrapped in `_positionChanging`, the guard the move handler already uses, so `SetPosition` on the neighbours does not re-enter it. I prefer this to re-sorting the list by Position after each change. Sorting would keep whatever gaps already exist and would still need a separate pass to close them.

Loading has a related problem. It appends when the stored position is at or above the current count, but stored positions can have gaps. A later column with a small position then lands after a larger one. Comparing against the Position of the last loaded column, with an empty-list check, appends only when the order is actually ascending. Otherwise it falls through to the existing insert-before-larger branch.

The table also owns an XDataTable element holding the rows. Removing the table takes out XDbTable only, which leaves orphaned data. Renaming writes a "Name" attribute while the rest of the definition appears to use lower-case "name", and the data element keeps its old element name. So I remove XDataTable alongside the definition, fix the attribute name, and set `XDataTable.Name` to the new name. I should check how rows are looked up on load to confirm the data element is keyed by the table name.

Changing the owner rebinds `Owner` but leaves the table subscribed to the previous owner's Removing event. It should react to the new owner's removal and ignore the old one. I move the `OnDbOwnerRemoving` subscription across. I still need to check that the constructor subscribes it the same way, so the counts stay balanced. For a sequence default, a sequence in another schema of the same database is allowed, but the default text names only the sequence. I qualify it as schema.name when the schemas differ and keep the bare name when they match.

Tests should pin down several things. Positions stay contiguous and match list order after an insert in the middle, a removal in the middle, and moves in both directions. A table loaded from XML with gapped, unordered positions comes out ordered. Renaming updates both the definition attribute and the data element name. Removing the table drops both elements. Removing a former owner no longer affects the table. The default text is schema-qualified only for a foreign-schema sequence.